User profile items whose validity ends today disappear from the product group list for the whole of that day, even though they are still valid. Items should remain available through their last valid date, so users can keep selecting them until it has passed.

GetUserProfileItems filters the static UserProfileItemSL list to items linked to the given product group whose ValidFrom.Date is on or before DateTime.Now and whose ValidTo.Date is on or after DateTime.Now. ValidTo.Date is midnight at the start of the end day, while Now carries the current time of day. On the last valid day, midnight is earlier than Now at any moment after midnight, so the item drops out a day too early. The fix is to compare ValidTo.Date against DateTime.Today, which keeps the comparison date-only and makes the end date inclusive.

The ValidFrom side needs no change. ValidFrom.Date <= Now already holds for an item starting today, because midnight comes before any later time that day. Switching it to Today as well would not change the result, so I leave it alone. A test should pin down three cases. An item whose ValidTo is today is returned. An item whose ValidTo was yesterday is excluded. An item whose ValidFrom is today is included. Each case should hold whatever the time of day.